Editing an appointment from the appointment scheduler does nothing in builds where the CRM_FORMS symbol is not defined. The appointment editor never opens, so users cannot change an appointment there. Double-clicking or editing an appointment should always open the appointment form, and a confirmed edit should refresh the scheduler.

In MDL_RENMENO, the appointment edit handler wraps its whole body in an `#If CRM_FORMS` block. Without that symbol the handler compiles to nothing. The editor never opens, the scheduler never reloads and IS_Save stays untouched. The guard treats CRM.frm_K_Nobat as an optional form. The main form loader is dropping the same CRM_FORMS guard around its "frm_K_Nobat" case, so the appointment form is now part of every build. Keeping the guard here would leave the scheduler out of step with the menu.

I am removing the directive pair rather than adding an `#Else` fallback, because there is no alternative editor to fall back to. The body itself stays the same. It passes the appointment ID through unchanged, with its ResourceId and Start, and reloads only on DialogResult.Yes. A test should build without CRM_FORMS, edit an appointment, and confirm that the form opens. Answering Yes should reload the resources and appointments and set IS_Save. Any other answer should leave the scheduler unchanged.